Saving an inspection crashes when the failed tests match no inspection grade entry, as with a tablet failing a test that has no grade mapping. The inspection should instead save with the best available grade and the correct inspected price.

Right now the grade sequence comes from joining the device's grade details with the failed tests in TestData and taking Min of TestGradeSequence. When none of the failed tests has a grade mapping, that join is empty. A non-nullable Min on an empty sequence throws, so the whole save fails. I cast the selector to int? so that an empty set gives null rather than an exception. In that case I fall back to the highest TestGradeSequence in InspectionDeviceInspectionGradeDetailsResult, which is probably the top grade, so the existing lookup by sequence still finds a row. I prefer this to a try/catch or a hard-coded default because it keeps the current selection logic. If the grade details list itself can be empty, Max would still throw, and whether something above guards against that still needs a look.

The same kind of crash exists in the Tortevio and Frank grade lookups. There FirstOrDefault on an unknown CosmeticGradeID gets dereferenced, so those lookups need null-conditional access with GradeID defaulting to 0. The tests should cover three cases: a tablet with failed test 4 and no passed tests gets grade "A" and price 162 from a quote of 180, an unknown CosmeticGradeID 4 on Tortevio still gives 300, and the same tablet case goes through SaveInspection_Frank.